The startup smoke test checks that saves are written, that the Menu scene loads, and that every audio reference resolves. It does not check that each config definition can be retrieved after boot. A missing or broken config then surfaces only later, during gameplay. The startup test should catch it instead.

Today the test in StartTests boots the game and then checks several things. PlayerPrefs.json must contain "game_save". The active scene must be "Menu". Every static field on R.Audio must be non-null. Play.Errors must be empty. Nothing touches the config entities that the CMS serves, so a config that is not registered, or fails to load, passes this test.

I'd rather not list each config class by hand, since that list would drift as new configs are added. Instead I'll reflect over the assembly that defines CMS. I'll pick types whose name starts with "Config" and that subclass EntityComponentDefinition. For each one I'll call the generic CMS.GetConfig through MakeGenericMethod and assert that the result is not null. This needs System.Linq for the Where filter. The name-prefix rule is a convention: a config class named differently would be skipped silently. Looking up GetConfig by name probably assumes a single overload, which I still need to confirm. I'll put the check before the Play.Errors assertion, so any errors logged during lookup are caught too.